The intro screen gives no way to open the conversion rule designer, so users cannot start building a conversion rule from the first screen. They need a clear entry point on the intro form that opens the designer.

FormIntro's designer code currently builds one docked FlowLayoutPanel, flowLayoutPanel1, with 20 px padding and nothing reachable for the EntryDesigner form. EntryDesigner takes a CANvasSettings in its constructor and opens on the endian page with default choices, so the intro form only needs to start it. I am adding a Button, buttonEntryDesigner, to flowLayoutPanel1's controls. It is 240 by 60, labelled "Design a conversion rule", and its Click is wired to ButtonEntryDesigner_Click. Putting it inside the flow panel, rather than placing it on the form with fixed coordinates, lets it follow the panel's flow and padding like any later entries.

The handler goes in the code-behind. It probably creates an EntryDesigner with the settings FormIntro holds and shows it. I still need to check how FormIntro gets its CANvasSettings and whether other forms are shown modally. A test could find the button in flowLayoutPanel1, check its text, and check that clicking it opens the designer.